When a user saves an expense transaction and the save fails, the "Transaction saved failed." alert appears, but then the screen closes anyway and the entered data is lost. After a failed save the screen should stay open so the user can fix the problem and retry. Successful saves should still close it.

Right now the save method has two branches that each check whether the save succeeded. On success they send the "RefreshTransactions" and "RefreshLandingPage" messages. On failure they show an alert. After both branches, with no condition, the method calls CloseAfterSave. The comment there says the screen closes after every save attempt, failures included. So a failed save throws away whatever the user typed, and the failure alert is useless because there is nothing left to retry.

The fix is to move the close into the success path. I put CloseAfterSave right after the refresh messages in both success branches and drop the unconditional call at the end. I could instead keep one call at the end behind a result flag, but the two branches already test success on their own, so putting the call next to the refresh messages is simpler. It also keeps the close paired with the refresh. Any early return or exception path in this method should be checked so it doesn't skip or duplicate the close. Tests should check three things for both branches: a failed save leaves the screen open, a successful save closes it, and the refresh messages go out only on success.